The test harness can only run a frame built from hand-picked assets and systems, with a bare runtime config that names just the simulation config and the first map. There is no way to start the real game: its own data, its runtime config, its system list, and the map's scenery entities. A test also has no way to give player 0 input or to see the events raised. I want tests that play the actual game, covering walking, jumping, landing on platforms, picking up arms and taking hits. That needs a frame started as the runner starts one, plus a way to drive input and read events.

Today TestFrame's constructor takes a SimulationConfig, an asset array and systems. It builds a resource manager and a FrameContextUser with navigation on. It then makes a RuntimeConfig pointing at the simulation config and the first Map among the assets, calls OnGameStart and InitSystems. Step runs ticks without ever setting input, so player 0 always reads whatever raw input the frame already holds. Events pile up in Context.Events and nothing reads them. The map's entities are never created either, so a frame built from the game's map would have no ground to land on.

I want a static entry point that mirrors a real session. It should take assets from GameData.CreateAssets, the runtime config from GameData.CreateRuntimeConfig, and systems from SystemSetup.CreateSystems. It pulls the single SimulationConfig out of the assets, since the constructor adds the simulation config to the asset list itself and would add it twice otherwise. Rather than copy the setup code, I'll make the public constructor forward to a private one that also takes an optional RuntimeConfig. When that config is null, the old synthesized config is used, so existing callers see no difference. When a game config is given, I create F.Map.MapEntities from F.Map after OnGameStart and before InitSystems, because systems starting up may look for the scenery. Existing tests skip this step, because they build their own entities.

For input, a Step overload takes an Input and a tick count. Before each tick it writes the struct to player 0 through SetRawInput, which needs a pointer to the local, so the class becomes unsafe. A plain Step afterwards keeps the last input, because nothing clears it, and the doc comment should say so. For events, TakeEvents pops each head off Context.Events into a list, roughly as the runner hands them out. That drains the queue, so later calls return only newer events. Whether the runner does more with events than this, such as checking verified frames, still needs a look.

The new game tests should pin down several things. Walking right then left moves the player and flips isFlip. A falling player comes to rest grounded on the ground. A jump raises EventPlayerJump only when the player is grounded. A jump from below passes up through a platform and lands on it. Picking up a sword raises the room level and emits EventPlayerArm. All of this exercises the game path, the input overload and event draining together.